The Ultrimis wM-Bus terminal needs to build and behave correctly against the current shared vocabulary. The parameter model now uses the shorter unit and prefix names, such as L and NoPrefix. The Ultrimis register codes should say what they hold: the storage-0 volume and the storage-1 volume. Today the driver still uses the old names, ThisMonthStorage2 and CurrentStorage1, and the old unit and prefix names. Those no longer line up with the rest of the codebase, and the storage number in one of them is misleading. Decoding, logged-read detection and the monthly Channel1 liter read must keep working exactly as before.

Right now the storage mapping decides where each decoded liter value lands. A storage 0 record goes to CurrentStorage1, unless its VIFE marks it as the accumulation of the negative contribution; in that case it goes to AccumulationNegativeContributionStorage2. A storage 1 record goes to ThisMonthStorage2. AreLoggedReadsReceived treats logged reads as received once that storage-1 register is non-null. OnGetLoggedReads casts the same register to Register<decimal> and returns null when the register or its ValueObject is missing. Otherwise it emits a single Monthly ReadData whose Channel1 Numeric uses SiPrefixes.None and Units.Liter.

The problem is naming, not logic. The shared parameter enums now use NoPrefix and L; sibling projects in the same sweep also move to Mili, V and Wh. The register code names are probably being renamed in this project's RegisterCodes definition too, so the old identifiers no longer resolve. CurrentStorage1 and ThisMonthStorage2 also describe the data badly: one holds the storage-0 volume and the other comes from storage 1, not storage 2. The new names, Volume and VolumeStorage1, match what the switch routes.

I could keep the old names as aliases, but that would leave two names for one register and hide the mismatch. A straight rename keeps the flow of values as it is: the same branch conditions, the same VIFE check and the same null handling. The Ultrimis register classes get the same unit and prefix renames, so their ValInstantaneous and Channel2 outputs stay in liters with no prefix. Any other users of the old register codes in this project still need a look.

Tests should pin down routing and output. A storage-1 liter record should end up in VolumeStorage1, and AreLoggedReadsReceived should then return true. OnGetLoggedReads should return null when that register is empty. When it is filled, it should return one Monthly read with Channel1 set to the register value, in L with NoPrefix. A storage-0 liter record should land in Volume, while one with the negative-contribution VIFE should still go to AccumulationNegativeContributionStorage2.